Starting or stopping an Office 365 co-existence set-up through the primary migration service fails today, because the operation is rejected as not written. It should actually run the set-up for the batch's Google domain and Microsoft 365 tenant, and record the domain pair's state as it goes. That way, co-existence can be configured from the service.

In ServiceRegistration, the IOfficeCoExistenceService registration and the using for ObbeNo.MasterService.CoExistence both sit inside the NOT_YET_BUILT block, so nothing gets registered. PrimaryMigrationService is about to take IOfficeCoExistenceService in its constructor and pass Start and Stop through to it. Without the registration, resolving the primary service would probably fail at startup. I'll move the using and that one AddSingleton line outside the conditional block. ReportManager, CloudStorageConfigurationFilesWatcher, CommonDependencies and the Dependencies using stay guarded. To keep them guarded, I split the #if around the line I'm moving rather than removing the whole block.

The service's own dependencies also have to resolve: IConfigurationRepository, IOfficeCoExistenceRepository, IOfficeCoExistenceUtils and IPowerShellFunctionExecutor. I still need to check that each is registered outside any guard. The repository also needs Save.

The test should start a set-up over gRPC and wait for it to end. Because the scripts are missing, the first step fails, so the stored row should have Status 0 (Idle) and a null CompletedOn. The test then stops the set-up, and a following start for a batch that is not configured for it should throw an RpcException.